The generated Razor code for the shared _FileUpload partial imports a long list of namespaces that it never uses. These include the business-layer Models, Reporting and Helpers namespaces, Microsoft.EntityFrameworkCore, Services.Api and HelpDesk.Api.EntityFramework. Other shared partials and source files have the same problem. The clutter makes dependencies unclear and can break the build once any of those namespaces is renamed or turned into a static class. The goal is for each file to import only the namespaces it actually needs.

Today the _FileUpload output brings in every namespace from the view's import list, from line 9 to line 22. Among them are HelpDesk.BusinessLayer.Models, Models.Templates, Reporting, Reporting.Views, Helpers, Helpers.Updater, Microsoft.EntityFrameworkCore, HelpDesk.BusinessLayer.Services.Api and HelpDesk.Api.EntityFramework. The partial is a small file-upload widget and probably touches none of them. Elsewhere, some of these names appear to be classes now rather than namespaces: Settings, Integrations, CustomFields and AuditLog are being imported with "using static". That makes the stale imports a real compile risk, not just noise. I drop those using lines from this file and keep the #line and #nullable scaffolding so the line mapping back to the .cshtml stays the same. _GoogledrivePicker gets the identical treatment. The same cleanup also runs through controllers, models and other generated views, for example the unused Microsoft.Exchange.WebServices.Data imports.

Removing lines is safer than adding aliases or stub namespaces, because stubs would keep the dead dependencies alive. The edge case to watch is a type the partial uses only implicitly, such as an extension method from Helpers. Dropping that import would then fail the build. The .cshtml sources and any _ViewImports also probably need the same trim so regeneration does not put the lines back. The check is a clean build, then rendering both partials to confirm the upload and Drive picker output is unchanged.